The in-match PK screen and the friend and chat screens still check server replies against an older success code. Since response codes are now defined in one shared enumeration, these checks need to follow it, so that question, answer-reveal and room-cancel messages are handled the same way as everywhere else in the client. Nothing the player sees should change.

In GamePKUI, each room message goes through CommTool.ReadObj and is only acted on when result.code equals (int)UICore.RetCode.success. For a new question, that means stamping UIManager.ticks and storing next_question. For show_answer, it means starting the ShowAnswer coroutine. For room_cancle, it means removing the UI, clearing memory and returning to HallUI. I want every one of these to compare against UICore.Rsp_Code.ok, the response-code enumeration the client now uses. I'm keeping the enum cast rather than writing a bare integer, because that keeps the meaning of "success" defined in one place. The main risk is the value itself: the integer behind Rsp_Code.ok has to equal what the server sends on success, or every handler silently ignores valid replies. I still need to check that against the enum definition.

The same comparison appears in ChatUI, FriendPKUI (both the == and != toast checks) and FriendUI, so all of those move together. Whether any other place still references RetCode needs a search before it can be retired. A test should send each of the three GamePKUI events with a success code and with a failure code. It should confirm that only the success path stores the question, starts the answer display or returns to the hall.